Building the call text for a stored function that takes no parameters does not work when the command's parameter list was never filled. It should produce a plain call for such functions, e.g. "SELECT * from t_adp.f_none() AS return_value", so parameterless procedures run like any other.

When the stored-procedure SQL is built, the loop that looks for Output and InputOutput parameters runs over the `parameters` field, not the `Parameters` property. For a command that never touched its parameter collection, that field is probably still null, so the loop fails before any text exists. Using `Parameters` goes through the property, which probably creates the collection on demand, so an empty list simply yields no outputs. In the same spirit, the '?' placeholder branch clones `parameterGL[createdParamIndex]` without checking anything. I'll guard it so it runs only when `parameterGL` is not null and `createdParamIndex < parameterGL.Count`. That way a stray '?' with no matching parameter is left alone instead of indexing out of range.

For the test, `CreateStoredProcSql` is reachable only from a subclass, so a small sealed `PgSqlCommand` subclass exposes it. I'll assert the exact text for `t_adp.f_none`, including the lowercase "from" and the "AS return_value" alias, so that any change to the generated form shows up.